In the AI game controller, the loop that picks a free side of a square to draw uses a flag named `escape`. The name suggests the opposite of what it means: the loop runs while it is true. It should be renamed to say plainly that the loop keeps going while it is still looking for a side, so the method is easier to read.

The method tries the four sides of a square in a random order taken from `RandomizeList`, using index `i`. It stops when it draws an edge through `AddEdge`, or when it reaches the last entry and prints "didn't draw line". That stop is driven by a local bool, `escape`. It starts true and is set to false on either exit path. A reader naturally takes `escape == true` to mean "leave now", which is backwards. The behaviour is fine; only the name misleads.

I'm renaming it to `searching`, which matches what true means: still looking. I could restructure this into a `for` loop with `break`, but that touches more logic than I need to, and the goal is clarity with no change in behaviour. The rename covers the declaration, the `while` condition and both assignments. The variable is local, so nothing outside the method is affected, and existing tests need no new assertions.